In scene 5 (the pressing/shaping scene), the spring that should bounce back in at the start of round two never reappears after round one. It is hidden at the end of round one and round two's animation does not bring it back, so players see the basket without its springs. It should scale back to full size. A test should cover this. Also, asking the test player to "show" an inactive object should report that it is hidden rather than misbehave.

At the end of round one, springs1 is deactivated. When round two starts, the shaping coroutine calls iTween.ScaleTo on GameObject.Find("springs1"). Find only returns active objects, so it gets nothing, and the scale-up never happens. The fix is to reactivate springs1 through the reference the script already holds, before the tween runs. I could instead look it up some other way or set its scale by hand. But SetActive(true) is the natural reverse of the earlier hiding, and it lets the existing tween and later Find calls work unchanged.

In the scene 5 test, after round two and the closing wait, I'll assert that springs1's localScale.x is near 1. That sits beside the existing checks on basket1 and "15". Separately, the player's "show" command passes the result of GameObject.Find straight to Show, which probably fails on a null. So "show" should print "<name> is hidden" when Find returns null. That makes this kind of bug easy to spot while scripting.